When the user adds a work-shift activity on the project main screen, the reminder alert takes its message and button text from hard-coded dialog constants instead of the app's localized resources. The reminder should use the localized strings and show as a plain alert.

Today the handler awaits a four-argument DisplayAlert call. It passes the literal title "Denk aan", the message from MessageDialogText.AddWorkShiftActivityMessage, the button from MessageDialogOption.OK and XDialogType.Warning. That routes the reminder through a custom warning-dialog overload and a separate set of text constants, which bypasses the localization layer. The fix is to call the standard three-argument Page.DisplayAlert(title, message, cancel). The message comes from AppResources.ProjectMainAddWorkshiftActivity and the button from AppResources.OK, so I need the EvbeVo.v2.Client.Localization using.

I still need to confirm that both resource keys exist with suitable text in every culture. Giving up the overload also drops the warning styling, which I accept for a plain reminder. The title stays the hard-coded "Denk aan", so it is still not localized. The comment notes that the reminder does not gate the button's bound command. That stays true, because the button's bound command still runs on its own. A test should check that the alert shows the resource message with an OK button.